Entering a non-integer station number crashes alias generation, because the value is parsed without checking it. Such input should simply get no alias. Also, when a duplicate station number is replaced with a new one, the alias must follow that new number.

Right now the alias code builds a localized "Station" prefix. Only en-US gets a trailing space. It then calls int.Parse on stationNumPB.Value and sets the alias only when the result is above zero. If someone types text or leaves the field empty, int.Parse throws, and the whole handler fails. I'll use int.TryParse and check the parsed value against zero in the same condition. That way a non-numeric value just skips the alias, with no try/catch around a parse that fails in the normal course of editing.

In the branch further down, where the number already exists in the block, GetNewIndexValue picks a fresh value and writes it into stationNumPB. The alias, though, still holds the text built from the old, duplicate number. I'll set paramBase to text2 plus the new value, right before the alert is raised and the method returns.

Tests should cover three cases. Non-numeric input gives no exception and no alias. A positive number gives the matching alias. A duplicate number ends with the alias and the station number in agreement.